Under Mono, journal entries that a user picks accounts for do not work. The account column in the journal grid shows account names from the account master, but the value a pick gives the cell is not the account's ID. Saving then either records the wrong thing as the account or fails to notice a missing account. A journal line should save against the account the user picked, and a line with no account should be refused. Reopening a saved journal should show the account names again.

Today the account column of the journal grid is bound to a DataTable from tb_AcMaster. Its ValueMember is Ac_ID and its DisplayMember is Account_Name. The save passes each line's cell value straight into LedgerEntry.Statements as the account, and it only checks that value against null. Reopening refills the grid with the raw AC_ID from the ledger. This works only if the combo cell turns a pick into its ValueMember, and Mono's DataGridViewComboBoxCell does not. So what reaches the save is not a usable Ac_ID. The null check also does not catch a line with no account once the cell holds something else.

I won't fight the binding. Instead I'll keep the fetched accounts table in a field and fill the column's Items with plain name strings, so the cell value is always a name. On save I look the name up with Items.IndexOf. Because the items are added in the table's row order, that index also points to the matching row in accounts, and I take Ac_ID from there. An index below zero means no account was chosen, or the text matches nothing. That case raises the existing "select the account" error, which also covers blank cells. On reopen I convert each AC_ID back to a name through LedgerEntry.AccountName, which probably still needs a look to confirm it returns the Account_Name the items hold. Two accounts with the same name would map to the first one, which I accept.

The test should set lines the way a user does: set the current cell, begin the edit, and set SelectedItem on the editing ComboBox. Adding raw IDs would hide the bug. Names with spaces, like "Ravi Traders" and "Tea and Snacks", are worth using. The test should pin down three things. An unbalanced voucher is refused. A balanced voucher with a line that has no account is refused, and nothing reaches tb_Ledger. Picking accounts then saves rows with the right Ac_IDs and debit and credit amounts, and reopening restores both lines.